Passwords with non-ASCII characters, such as "Pässwort#1", do not survive the password Encrypt/Decrypt round trip. Separately, RSA string encryption over text too long for the key quietly returns an empty cipher text, which callers can end up storing. Passwords should round-trip, and oversized input should fail with an error.

Today the password helper turns the string into bytes with ASCIIEncoding, which maps every non-ASCII character to '?'. Decrypt then reads the bytes back with Encoding.Default, the system ANSI code page. So "ä" is lost before the native in-place Encrypt call ever runs. I am moving both sides to UTF-8. I am not moving both to Encoding.Default, because that depends on the machine and still cannot represent every character. Decrypt strips every NUL afterwards, and that still works with UTF-8.

The XML-file and registry-key RSA encrypt helpers catch CryptographicException and other exceptions, write them to the console and return cipherText, which is probably still empty. I am keeping the console write and rethrowing, so nobody persists "" as a real value. Callers that relied on the empty return probably need a look. The tests should pin down the umlaut round trip, and that 200 characters through both the XML-file path and the registry-container path throws CryptographicException.